The PDF code no longer compiles because its references to the drawing library's rectangle type are resolved against the PDF namespace's own Graphics class. Annot and the other PDF classes should build again and keep using the shared drawing library's rectangle for their bounds.

Annot declares its _rectangle field, its constructor parameter and the TryMerge parameter as Graphics.Rectangle. Inside namespace Obmevel.PDF, the name Graphics now probably binds first to the internal partial class Obmevel.PDF.Graphics rather than to the Obmevel.Graphics namespace. The lookup then searches that class for a nested Rectangle, which is not the drawing type, so the build breaks. The same short form appears in the Atoms Rectangle class and in the operator code's Matrix, so all of them need the same treatment.

I'll write the full Obmevel.Graphics.Rectangle at each use. A using alias would also work, but it has to be repeated per file and hides which type is meant. Renaming the PDF Graphics class would ripple through far more code. The null checks that throw ArgumentNullException("rectangle") stay as they are. A test should confirm that the project builds, that constructing an Annot and calling TryMerge with a drawing rectangle works, and that passing null still throws.